Once an FNS report has been sent and the inspection's receipt has come back, the application still cannot fetch the printed (PDF) form of the document from the print service. The per-account transport gives access to the docflows API v2, the letters API and the v1 XML API, but has no way to reach the print service. Users want the printed form of a sent document kept beside the document in the docflow, with its status shown. A job that requests the form needs to reach the print service the same way as the other services, for the account it runs under.

The transport class builds each external client lazily from the shared apiKeyProvider, the connector and the log. The URI comes from ServiceUri with an ExternalServiceName. DocflowsApi, LettersApi and ExternApi each wrap a Lazy, so a client is created only when it is first used. A new job, RequestPrintedFormJob, gets its transport from IKETransportFactory.CreateFor(Account) and then reads PrintService. The transport interface will declare that property, so this class has to implement it. Without that, the job has nothing to call.

I'll follow the same pattern: add a Lazy<IFSPrinterClientV3> built from FSPrinterClientV3, using the api key provider, the connector, the PrintService URI, a serializer from FSPrinterJsonSerializerFactory, and the log, then expose it as PrintService. Making it lazy matches the other clients, and accounts that never print never build it. The address needs care. The client reads a task at the address relative to the service's own, so the base URI must end with exactly one '/'. Otherwise relative resolution drops the last path segment. I'll trim any trailing slashes and add one, and leave a short comment saying why. I'll probably also need to check that ExternalServiceName.PrintService exists and resolves in every environment's configuration. If it doesn't, that needs adding too.

The end-to-end test should send an FNS report through the queue and receive the receipt. It should then create the printed-form jobs and run them. After that it should assert three things: the view descriptor's PrintStatus is Received, the stored PrintedFormDocument content starts with "%PDF", and no further jobs are produced once the form is downloaded. That exercises this property through the real factory path rather than a mock.